This source file is misorganized. It holds a small extension helper for metadata processors and the process-running worker, while the settings type that both of them are built around lives somewhere else. That makes the metadata-cleanup code hard to find and review. The file should contain only the metadata processor settings: extension patterns, executable path and argument mask, log file name, error filtering, validity and matching. The worker and the extension helper should each live in their own file, and no behaviour should change for callers.

Right now this file holds two unrelated pieces. MetadataExtensions.HasFinished treats a processor as finished when its state is Error, Finished or Canceled. FileItemMetadataProcessorSettingsWorker wraps a single Process. Its CreateArguments fills %INPUT% and %OUTPUT% with quoted paths, and it replaces %LOGFILE% only when an OutputFileHandler exists, creating the log file first. StartProcess launches the executable with redirected streams and no window. When the launch fails, the exception message mentions a missing executable if that is the cause. Dispose deletes the log file, even from the finalizer. All of this depends on FileItemMetadataProcessorSettings, which is probably defined in another file, so the type that the rest of the code revolves around is not where a reader would look for it.

I'm making this file the home of FileItemMetadataProcessorSettings and moving the worker and the extension class out to their own files unchanged. I could leave the worker here and just add the settings class beside it. That would repeat the same mix of types and keep System.Diagnostics and the localization lookup in a file about configuration, so I'm keeping one concern per file. The usings change with it: the settings need System.Text.RegularExpressions, System.Xml, System.Collections.Generic and SelveNor.Settings, and no longer need Process or ILocalization.

The settings class has to keep the contract the worker already relies on. ExecutableParametersMask falls back to "%INPUT% %OUTPUT%" when it is null or empty. Any other value must contain both the input and output markers, or the setter throws an ArgumentException. OutputLogFileName falls back to "output.log". ExecutablePath and OutputFileHandler stay plain properties. I'm keeping the marker strings as constants next to the mask validation, so the default mask and the validation can't drift apart.

ProcessErrorMessage has ordering details that are easy to get wrong. The XPath step runs first. If the output is not well-formed XML, the exception is traced and the raw text passes through. If the XPath finds no node, the result is null, which callers read as "no error". Blank text returns immediately. A match on OutputSuccessCaptureRegex wins over everything else, even when error text is also present. Once OutputErrorCaptureRegex is set, unmatched output means success (null), not pass-through. Only when neither regex is configured does the text come back as it was.

SetExtensionsToProcess clears the list first. A pattern that fails to compile is traced and skipped, so the rest still apply. A null array leaves the list empty, which makes IsValid false. IsValid also requires ExecutablePath and OutputFileHandler. IsMatch expects the extension without its dot and matches case-insensitively against any pattern.

Beyond this file, the worker and extension files need to be created and added to the project if it lists files explicitly. Every reference to these types should still resolve in the SelveNor namespace; I'll check that nothing else defined the settings type a second time. Tests should pin down the ProcessErrorMessage ordering: success regex over error regex, error regex returning null when unmatched, malformed XML passing through, and a missing node giving null. They should also cover the mask defaults and the exception for a mask without both markers, case-insensitive IsMatch, skipping of invalid patterns, and IsValid. A regression test on the worker's CreateArguments quoting and %LOGFILE% handling would confirm the move changed nothing.